String lookups across the codebase go through a method on StringTable with an unreadable name, ETISmH2hG, even though a readable GetString already exists beside it and only forwards to it. On top of that, a second global StringTable class wraps the namespaced one with its own oddly named nested helper. Callers such as the ConstantStrings static constructor should use one readable lookup, with a single StringTable type. That makes the code easier to read, search and maintain. Every string must resolve to the same value at the same offset as before.

Today StringLookup.StringTable exposes ETISmH2hG(int decalage), which returns table[decalage]. There is also a public GetString that simply calls it. The static constructor of ConstantStrings builds BasePrefix from offset 0 and then twelve segment strings, each being BasePrefix plus the entry at offsets 26 through 974, all via ETISmH2hG. The same pattern appears in the medicine import, RPSS report, database setup and test code. A global StringTable class derives from the namespaced one through its protected constructor. It adds a nested aVr1nVHDhWo7Kl0B8t.bi that also forwards to ETISmH2hG.

I plan to keep GetString as the only entry point, moving the table[decalage] body into it, and to drop the unclear name. I will not keep ETISmH2hG as a forwarding alias, because then two names would remain for the same thing. Once the global subclass and its nested helper go, the protected constructor has no purpose and can go too. That only works if every call site switches to GetString in the same change, including this constructor, the others mentioned above and any further files. I still need to check whether anything in the project calls bi or relies on the unqualified global StringTable resolving to the subclass. Unqualified StringTable references in a given namespace will have to bind to StringLookup.StringTable, possibly through a using directive.

This is a behaviour-preserving rename, so the offsets stay exactly as they are. A test should check that each ConstantStrings segment still equals GetString(0) concatenated with its own offset's entry. The existing test that compares the 1088 and 1120 table names against sqlite_master should keep passing.